The tutorial's guide arrow and trail do not behave as intended. The path corners are meant to sit slightly above the ground so the drawn line does not clip into it, but the line is still drawn at ground level. When the target is unreachable on the navmesh, the arrow is left with no usable path and never recovers. Separately, the tutorial's explosive barrels get their random rotation encoded differently from the barrels in a normal match. The arrow should lift its line, recover once a path exists, and tutorial barrels should encode rotation the same way matches do.

Right now SetArrow resets the arrow to the tank's position, clears the line, and calls NavMesh.CalculatePath into the cached path object without checking its result. It then loops over path.corners and adds a small upward offset to each element. Everything else reads path.corners again: ExistPath checks it is non-null and non-empty, the per-frame arrow movement steers toward path.corners[pathTarget], and the reset check measures the squared distance to the last corner.

The lift does nothing because NavMeshPath.corners returns a fresh copy of the array on every access. The loop writes into a copy that is thrown away straight after, so the stored corners stay at ground level. Every later read also allocates a new array, which is wasteful in per-frame code. The fix is to read the corners once into a field, lift that array, and have ExistPath, the arrow movement and the distance check all use the field. I keep the path object itself because CalculatePath still needs something to fill. ExistPath then only has to check the field for null and length.

CalculatePath returns false when no path is found, for example when the target is off the navmesh. In that case I leave without touching the stored corners and schedule SetArrow again one second later with Invoke. That matches how SetArrow is already first called, one second after the barrels spawn. Polling seems acceptable for a tutorial, and it is simpler than hooking into navmesh changes. One edge case needs a look: on failure the line has already been cleared and the arrow moved to the tank, but the corners from the old path stay in place. Whatever keeps the arrow active, set further down in SetArrow, has to agree with that. If an Invoke is already pending when SetArrow is called again, calls could stack. I should check the other callers.

For the barrels, the rotation is sent as a byte, but Random.Range(0, 360) gives values up to 359. Any value above 255 wraps when cast, so the spread of rotations is uneven and does not match the match barrels. Matches encode 0 to 89 steps of four degrees, so the tutorial should draw from Range(0, 90) as well. The code that reads this instantiation data on the barrel probably multiplies by four already, because match barrels work. I still need to confirm that, rather than assume the receiver reads plain degrees.

Tests should check three things. After SetArrow succeeds, every stored corner sits 0.05 above the corresponding navmesh corner. When CalculatePath fails, SetArrow runs again about a second later and later picks up a valid path. Every rotation byte sent for a tutorial barrel lies between 0 and 89, and the resulting rotation is a multiple of four degrees.